The comment above StepSql in frmGdJdque no longer describes its parameters accurately. It leaves out the billDate argument (the schedule date of the lines) and words the step number and table vaguely. It should list all six inputs correctly so the next reader is not misled.

StepSql builds one part of the steps query from kind, stepNo, dtlTable, stepName, amount and billDate. The comment above it names the class, "its order within an order", the table, the process and the quantity. That leaves out billDate entirely, and "order within an order" is a clumsy way to say what stepNo is, which is the position of this step among an order's steps. The body shows a GROUP BY on h.SelfNumber, h.ClientName, h.GoodsName and h.GoodsComDate, and it adds stepName when that starts with "d.". So the comment should say process, quantity and schedule date, all of the lines in the detail table.

I am only rewording the comment. The signature and the SQL it builds stay exactly as they are, so callers need no change and behaviour is unaffected. No test applies beyond checking that the project still builds. I would still look briefly at how billDate is used further down in StepSql, to be sure "schedule date" is the right description.